In the loop that gives each vessel row its location's integrated risk totals, the variables are named `s` and `vi`. These names say nothing about what they hold, which makes the block hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

Right now the code filters `vesselGeoLocationRiskView` down to the rows whose `GeoLocation` equals the current `geoLocation` and stores them in a list named `s`. It then iterates with a loop variable `vi` and sets `GeoLocationSumOfIntegratedRiskNonModelled` to `geoIntgr` and `GeoLocationSumOfIntegratedRiskModelled` to `geoMod` on each row. The logic is fine. The trouble is that `s` and `vi` give no hint of what they are, so a reader has to trace the query to learn they are the vessel rows for one location.

I'll rename them to `locationRows` and `row` and keep the filter, the `ToList()` and the assignments unchanged. Both names are local to this block, so nothing else needs to change. I could also rename `geoIntgr` and `geoMod`, but they are probably used in the surrounding code, so I'm keeping this change small. Since behaviour is identical, no new test is needed. Any existing test of the per-location totals on vessel rows should still pass.